In the version check, the local variables that hold the version file names in both the local and cloud lookups are named `testVersionName`. The name sounds like leftover test scaffolding and clashes with the Spanish naming used around it. Rename them so the code reads cleanly, with no change in behaviour.

Both `Task.Run` lambdas work the same way. One calls `DatosListaLocal()`, the other `DatosListaNube()`. Each stores the resulting list in a variable called `testVersionName`, sorts it, orders it by `ParseVersion`, and returns `LastOrDefault()`, which becomes `datoLocal` or `datoNube`. The name suggests a throwaway test value, but it actually holds the real list of version names. It is also English in a block where the neighbouring identifiers are Spanish. I'll call it `nombresVersion` in both lambdas and keep the two parallel.

This is only a rename. Each variable is local to its own lambda, so nothing else in the file or project refers to it, and I won't touch the logic. The `Sort()` call before `OrderBy` is probably redundant, but removing it belongs in a separate change. Existing tests that compare the newest local and cloud versions should still pass unchanged, and it's worth running them to confirm.